When a fiche or a requête is saved, the file goes into the "previousTabItem" setting, but the recent documents menu of the formEncodage2 window probably does not show it until that menu is rebuilt. A save should update that window's recent documents list right away.

Both the fiche save path and the requête save path build the recent list themselves. Each splits previousTabItem on '£', drops empty entries and the current fileSource, removes the first entry when more than 4 remain, appends the file, joins the list back and saves Settings. The code's own comment says formEncodage2.ActualiserRecents reads that setting. Nothing tells that window to refresh after a save, so its menu is probably stale. The list logic is also copied in two places. I will not keep writing the setting and then add a refresh call. The better route is to call ActualiserRecents(fileSource) directly, since it already accepts a string to add. I need to check that it does the de-duplication, the 5-item cap and the persistence itself.

That means making ActualiserRecents public. Both save paths will go through one private helper on the tab item that finds the host with Window.GetWindow(this) as formEncodage2. One edge case: if the tab is hosted anywhere else, the cast gives null and nothing is recorded, which is a change from today. Once the inline code is gone, System.Linq may no longer be needed in one of the files, so I'll check which using becomes unused. A test should save a fiche and a requête inside formEncodage2 and confirm the menu shows the file immediately, without duplicates, and still capped.